Several names that other parts of the codebase use for font styles, encodings, import behaviours and modes are not defined on the enums nested in WorkbookSession, so those references do not resolve. Each of those names should be accepted and should map onto the existing option it stands for. The numeric values of the existing members must stay the same, so that stored settings and current callers keep working.

The nested enums in WorkbookSession define only their original members. The first enum starts at Regular = 1 and continues with Bold, Italic and Underline. EncodingKind runs Ascii = 1, Utf8, Unicode. ImportKind runs Full through Custom, and ModeKind runs Default, Fast, Safe. Callers use other words for the same settings, such as Exact, Rounded, AbsoluteDifference, HideUnchangedRows, Normal and Reversed, and probably a few camel-case names like asBackupRule and removeRule whose meaning is unclear. Renaming the enums would break existing code. Converting at each call site would spread the mapping around. So I am adding alias members that point at existing members, as in HideUnchangedRows = Partial and Reversed = Fast. ExcelSheetWriter's enum gets the same treatment with Bold = Header and Error = Note.

The aliases go after the last original member and all carry explicit values, so the auto-numbering of the originals does not shift. Four aliases, Exact, NoHyperlinkSheet, EncodingKind.Default and asBackupRule, give a name to 0, which those enums had no name for before. Since several names share one value, ToString and Enum.GetName may return either name, and a switch cannot list an alias next to its target. Those call sites still need a look. Tests should check that the original members keep their numbers, that each alias equals its target, and that parsing an alias gives the intended value.